The test scenes that the game-play tests build are too thin to drive the game through a full run. Only two maps exist, so picking any level beyond the second from level select has no map to load, and the last-level case of "next level" cannot be exercised. On level 1, the player cannot reach the item brick. The player's shot also misses a ground enemy when the player stands on the ground. The scenes should offer a map for every level that level select offers, let the player climb to the brick, and let a grounded shot hit a ground enemy.

Right now the scene builder gives the manager `Maps` containing only `Map1()` and `Map2()`. The game picks a map by level, so a test that sets the selected level to 30 has nothing to load at that index. I want a test that puts both `KEY_OPEN_LEVEL` and `KEY_SELECTED_LEVEL` at 30, clicks through to the next level, and checks that both stay at "30". For that, every level that level select offers needs a map. I will keep `Map1()` as level 1 and add the plain map for levels 2 through 30. Building `Map2()` once and adding that same prefab for each level is enough. Building it twenty-nine times would only make more identical prefabs, and nothing in the tests tells the later levels apart. The upper bound of 30 has to match what level select offers, so I should check that number against the level select code.

Level 1 has a brick with a `BrickScript` at x = 3, y = -2.5, and the player cannot jump up to it from the ground. I will add a solid step on the `Ground` layer at x = 2, one unit wide and 1.5 tall, so the player can climb onto the brick. The map comment will mention the step so the layout stays readable.

The shot's collider is 0.3 by 0.3. When the player has come to rest on the ground, a shot fired from there passes over a ground enemy. Moving the spawn point would mean changing `DemoScene`, so I will make the box 0.6 tall instead. That is tall enough to reach a ground enemy from wherever the player rests, and the 0.3 width stays the same. No caller uses the `BoxCollider2D` that `Box` returns, so `Box` can return nothing.

There are two places where the scene assigns values that are probably set elsewhere: the `player.tag = "Player"` line, and the `monterType` and `Health` values on the hedgehog's `Move`. I am dropping them from the scene. Before I rely on that, I still need to confirm where the player tag and the hedgehog's type and health actually come from. If they end up unset, tests that look up the player or count hedgehog kills would break quietly.

On the harness side, `Run` should keep stepping while `Engine.loaded` is set. That way a command that loads a scene returns only once the scene has started, and the "next level" assertions read the settled state. The tests should pin down these behaviours:
- Level 30 loads, and "next" leaves the open and selected level at 30.
- The player can stand on the brick in level 1.
- A shot fired from the ground removes a ground enemy.